Several identifiers in the utility's forms are misspelled or misleading. In the fiscal registration form, the context-menu "Вставить" item and its handler are spelled "Past" instead of "Paste", and the same typo appears in the clipboard helpers. In the re-registration reasons form, the "Применить" button is named as if it were an access-point OK button. UI tests look up these controls by name, so the names are effectively part of the test contract. The names should read correctly while the behaviour stays exactly the same.

Today the designer code for this form creates a ToolStripMenuItem field called Past. It sets its Name to "Past" and wires its Click to Past_Click. It adds it to MyContextMenu next to Cut and Copy. The visible text "Вставить" is fine, but the identifier is a typo. The code-behind carries the same slip in Past_Click and in ClipPast, the routine that spreads long clipboard text across the address boxes. A context-menu helper also registers a Past_Click. Separately, Fm_ReregReasons calls its apply button bt_AccessPointOK, which looks copied from another dialog and says nothing about what the button does there.

I am doing a pure rename rather than adding aliases or keeping the old names alongside. These are private designer fields and private handlers, so nothing outside the owning form can bind to them except through reflection. The test helper Ui.Field looks fields up by string, so "Past" and "bt_AccessPointOK" in the tests must change at the same time or those tests will fail at lookup. The Name property strings should change too, to keep the designer consistent. In Fm_ReregReasons the image resource key becomes "bt_Apply.Image". That means the .resx entry must be renamed to match, otherwise GetObject returns null and the button loses its icon. A similar typo, Autorization, is called by a test, and I still need to check where it is defined and rename it there too.

Behaviour must not move. That covers the 24-character threshold in Paste_Click, the Ctrl+V path and the menu order Cut, Copy, Paste. The existing tests should pin this down with the new names. One pastes a long address through the "Paste" menu item and expects it split into 24-character chunks across ed_Adress1..3. The other clicks "bt_Apply" with and without selected reasons and checks the messages and result bytes.